Two bugs in the member settings and photo code need fixing. When loading member settings fails and the server returns null or an empty list, the error alert shows, but the settings loaded earlier are lost, even though the comments say the list stays as it was. The next load then does a full refresh when it didn't need to. Also, changing the profile photo leaks the picked media file if any step fails with an exception, because the file is only freed on certain paths. Both should behave predictably: a failed reload keeps the old settings, and the picked file is always released.

In LoadSettingsAsync the result of m_HttpHelper.GetAsync goes straight into m_AllSettings. Only then does the code check IsEmpty, show Strings.server_error and return. A bad reply has therefore already overwritten the cached list before the check runs. It also undoes the early-exit guard on the next call, because with an empty m_AllSettings the guard is skipped and the fetch runs again. The fix is to put the reply in a local variable, check that, and assign m_AllSettings only from the sorted local list. I'm keeping the OrderBy on CategoryDescription and the country filtering that follows as they are. They now run on data that has already been validated. If the guard's timing depends on something NeedsToRefresh records, that probably also needs to stay unchanged on failure, but it's worth checking.

In the photo handler, mediaFile is declared inside the try and disposed by hand in two places: the early return when croppedBytes is null, and the end of the success branch. An exception anywhere after the pick reaches the catch with the file never disposed. I could add a dispose in the catch, but that just adds a third copy. A using block fits badly because the file is assigned conditionally, depending on which sheet option was chosen. So I'll move the declaration above the try, delete both manual calls, and call mediaFile?.Dispose() in the finally next to IsBusy = false. The null-conditional handles cancel or an unknown choice, where no file is ever picked.

Tests should check three things. First, a null reply and an empty reply after a successful load both leave the earlier settings in place and show the alert. Second, the next call within the refresh window does not fetch again. Third, for the photo path, the media file is disposed exactly once on success, on the null-crop return, and when the upload throws.